BluetoothTransferSession fetches its log and status text through StringLookup using a two-letter member, `ta`, whose name says nothing about what it does. Anyone reading the pairing and serial-port code has to look up that member to learn it just returns a string for a numeric key. The lookup member is meant to get a plain, readable name, `Get`, and every caller has to use it. This session must follow, or it will stop building. The Bluetooth flow itself (discovery, pairing, port creation, unpairing on failure) and every message it produces must stay exactly as they are.

BluetoothTransferSession runs the whole Bluetooth hookup. It asks the SDK whether BT_PAIR_DEVICE is supported and reports the result through OnMessage. It picks a discovery timeout of 15 when pairing is supported and 20 otherwise, then shows BluetoothDeviceForm. If pairing is possible it pairs, then creates a serial port into a six-character StringBuilder. If port creation fails it unpairs and raises BluetoothPortCreationError. Almost every diagnostic string on that path comes from StringLookup.ta with a negative integer key. So does the second argument to PairDevice.

The cause is only the name. `ta` is unclear, and the lookup member is getting a descriptive name, `Get`. Each call here has to move with it. I'm not adding a forwarding `ta` beside `Get`. That would leave two entry points for the same thing, and new code such as the downloader and transfer classes would have no clear single name to use. One name, with callers updated, is simpler.

Each call keeps its integer key exactly as it is, so the resolved text stays the same. That includes the capability message, the debug lines around pairing and port creation, and the unpair notice. I will not touch or reinterpret the keys. The PairDevice call needs the most care because its lookup result is passed to the SDK rather than just logged. It must resolve the same key as before, or pairing behaviour could change. The format strings used with string.Format still take one argument, bTRESULT or canPair, so the placeholders line up as before. Resources-based messages such as BluetoothPairDevice and BluetoothCreateSerialPortXYZ don't go through the lookup and stay untouched.

Other callers of StringLookup elsewhere in the project probably need the same rename. I still need to search the whole solution for remaining `ta` references, so nothing is left that no longer compiles. The lookup class itself has to expose the member under the new name with the same signature, taking an int and returning a string.

For verification, the first check is simply that the project builds with no references to the old name. Beyond that, a test of the session with a stubbed Bluetooth layer should pin down several things. The capability message and the debug lines should be the same strings as before. PairDevice should receive the same second argument. The 15/20 timeout choice should follow canPair. A failed CreateSerialPort should still call UnpairDevice and report BluetoothPortCreationError with the SDK result message.